The chalker-board tests of the live board still reach past the user. One calls the board's rest recalculation directly with a made-up change of -200, which no click can produce. Another fires a dart's link through reflection written inline. Meanwhile a real case goes unchecked. A visit busts on a small rest, then an earlier dart is edited lower, which raises the rest so the busted visit now fits. That visit should count again with its full score, and the later rests and the player's points left should follow. I want this case tested the way a user produces it.

Today the test for a rest below zero builds five visits, then calls chalkerBoard.RecalculateRest(entries[0], -200) by hand. It then asserts that the second entry is zeroed and the third passes its score on. That change of -200 cannot come from the board, so the test pins a path no user takes. Meanwhile, the first test edits a dart through the real interaction. It finds linkLabelScore2, invokes LinkLabel's non-public OnLinkClicked by reflection, and then sets "20" on the board. That reflection is why the file imports System.Reflection at all.

The shared Drive helper is gaining a ClickLink that wraps exactly that OnLinkClicked call. So I move the reflection out of this file and drop the using. I add a small Edit(frame, entry, dart, value) that clicks the entry's dart link and puts the new dart on the board. The two-line edit then reads the same wherever it is used. I also add ScoreAndRest, returning labelScore and labelLeft as a pair, because several assertions in these tests compare exactly those two labels per entry.

For the second test, I want the real direction in which an edit makes a bust count again. The players alternate, so player 1's entries come from visits one, three and five. Those are T20 T20 T20 for 321, the same again for 141, and then T20 T20 T19. That last visit is 177 on 141, a bust, so the entry shows 0 and keeps 141. I write that out in a comment so the numbers are not a puzzle. Player 2's visits of three 20s sit in between and leave player 1's entries alone. Next, I edit the first entry's second dart from T20 to 20. That entry becomes 140 with 361 left, and the second becomes 180 with 181 left. The busted visit now fits and must show 177 with 4 left. The name EditThatRaisesTheRestCountsALaterBustAgain says that.

Calling RecalculateRest with some other number would have been the smaller change. But it keeps the test tied to a signature and a delta the user never chooses. Driving the edit checks the whole path from the link click, through edit mode, to the board value and the recalculation, and that is where a regression would actually show.

The edge to watch is the bust boundary itself. 177 on 141 overshoots, while 177 on 181 leaves 4, which is neither zero nor one, so the visit is plainly valid after the edit. I also assert past the labels: the player's stored round must hold 177 for that visit in ListThrownDarts, and PointsLeft must be 4. The labels alone could be repainted correctly while the model still holds the zero. The index into ListThrownDarts moves from 2 to 3. I should confirm against the round's layout that index 3 really is the busted visit and not an off-by-one in my reading.

The test should pin the following. Before the edit, the third entry reads 0 and 141. After the edit, the three entries read 140/361, 180/181 and 177/4. The model agrees with 177 and 4. The first test keeps its assertions, now through Edit and ScoreAndRest, including that edit mode is off afterwards. Whether the board code already restores a busted visit's score when the rest rises still needs a look. If it does not, this test is what exposes it.